The depth-first walk in the tree utility calls the node it has just popped `node2`. The name says nothing about its role, and it is easy to confuse with the root `node`. Give it a name that states its purpose, so the walk reads clearly and behaves exactly as it does now.

The traversal pushes the root `node` onto `toVisit`. It then pops into a local called `node2`, skips nulls, and marks the node visited only when popped. Next it pushes each unvisited child, filters output through `predicate`, and maps through `selector`, dropping null results unless `allowNull` is set. Every use of `node2` means "the node being processed now". Sitting right beside `node`, the name reads like a second root or a typo. I'm renaming it to `current` because that matches its role in a pop-process-push loop. Something like `popped` or `item` would be less clear.

This is only a rename within the loop body: the pop, the null check, `visited.Add`, the `children` call, `predicate` and `selector`. The existing comments already describe the behaviour and stay as they are. No logic, ordering or null handling changes, and nothing outside this method refers to the local. No new test is needed. The existing traversal tests should still pass, covering last-child-first order, duplicate yields for children pushed twice, and null-result dropping.